Some view tests build their own stripped-down game menu, holding only the views each test names and with no game behind it, then drive it directly. What they prove is how that hand-built menu behaves, not how the menu in the started game behaves. The view tests should run against the game menu as the host really starts it, so that a broken prefab, a missing view or different startup state makes them fail. Tests that only work by wiring things up by hand, and so check no real behaviour, should go rather than be kept.

Today `ViewTests.Menu(params Type[])` calls `Reset()`, creates a scene object holding a bare `GameMenu`, fills `views` with one fresh `GameObject` per type passed in, attaches an "Input" child with a `ControllerInputManager`, and calls `menu.Initialize(null)`. The push-and-fade test and the message-box stacking test both start from it. So neither the real prefab's view set nor the game's startup path is exercised. A view that is missing from the real menu, or one that behaves differently once the game has set it up, would still pass. The shared `TestGame` already offers `Boot()`, which the notification test in this same class relies on through `game.GameMenu`. That is the natural source for a menu.

I switch both tests to `Boot().GameMenu` and delete `Menu` outright, rather than keeping it around as a lighter option. A second way to get a menu invites tests to drift back onto the fake one. `System` is no longer needed once `Type` and `Array.ConvertAll` are gone. I probably take the same approach in the player-data tests, where one test reaches into `Game`'s private `HookManagers` by reflection; there `Boot()` gives the same wiring honestly.

The escape test goes too. It only works by creating `UIButtonSimple` objects by hand on each view, setting their receiver to the view, their method to `CloseClicked` and `shouldPressOnEscape`. That tests a setup the real views do not have, not the views themselves. Whether escape handling in the real menu is covered somewhere else still needs a look. I will not rebuild this test on the booted menu with the same hand-made buttons, because that keeps the same flaw.

The edge cases come from the real menu carrying state the fake one lacked. After `Boot()`, `MainViews` probably already has an active view. `ShowView<ProgressView>` must replace it, and `PushView<OutOfBucksView>` must fade over the progress view, not over whatever the menu opened with. `OverlayViews` may not be empty at boot either. The message-box test relies on two pushed `MessageBoxView`s being distinct copies that each end with the button pressed, so I need to check nothing from startup sits in that stack. I also need to check that `Boot()` resets state itself, since the explicit `Reset()` call goes away with `Menu`. The tests should still pin the same things: the pushed view fades over the one below it, a finished view is popped, and stacked message boxes are separate copies each reporting the button used.